Two behaviours have no test coverage. When a stray 'Z' byte arrives just before a valid frame in a bulk transfer, the device should still deliver that frame, for example an echo reply, to its observers. When a gateway command gets signed byte and signed short arguments, they must go on the wire as two's complement in a fixed layout, and unsupported arguments such as null or a double must be rejected. Regression tests should lock both in.

The device tests already cover connection state transitions but not how `Device.BulkTransferSuccess` handles leftover bytes. A lone 'Z' at the front of a buffer is a realistic case, probably a trailing marker from an earlier exchange. If the parser drops the frame right after it, echo replies vanish with no error. I don't want to depend on how the parser resyncs internally. So I'll build the echo with the real `Packet` helper (Start(1), PutUInt8(30), PutUInt32(5), Complete), put one 'Z' in front, and check through a `Calls` recorder on `DeviceClientObservable` that the last "DeviceEcho" value is 5. Going through the observer tests what a client actually sees.

For the gateway, `SendCommand` takes loose object arguments. The risk is that signed types get sign-extended, packed at the wrong width, or quietly accepted when they should not be. I'll write a small `Wire` stub for `ISerial` that keeps the last buffer written, with an empty error event. Then I'll call `Initialize(null, wire)` and send class 1, command 2 with (sbyte)-1 and (short)-2. The expected bytes are 0, 3, 1, 2, 0xff, 0xfe, 0xff. That fixes the header, a length of 3 for the payload, one byte for the sbyte, and the short in little-endian order.

The rejection side needs its own assertions. A null argument and a double (1.5) should both throw `ArgumentException` and not be packed in some guessed form. These tests need a `using` for `Peldera.BgLib` so they can reach `Gateway` and `ISerial`. No production code should need to change, so if either test fails, that points to a real bug worth looking into.